Particles pulled toward a target by ParticlePointMove end up in the wrong place whenever the particle system is not at the world origin. They should land on the target from any location. Separately, the ghost rim-fade test should check that the fade is actually halfway done at the halfway point.

Today ParticlePointMove reads each particle's position from the system and compares it with target.position, which is a world coordinate. By default a ParticleSystem simulates in local space, so this only works while the system sits at the origin. Anywhere else, particles head for a point offset by the system's own position. I could force the system into world space, but that would change how particles behave when the system moves. It is better to convert the target into the system's space with transform.InverseTransformPoint when simulationSpace is Local, and leave world-space systems on target.position. Custom simulation space probably still needs a look.

In the existing particle test I add a second system raised to (0, 5, 0) that shares the first system's target. It emits one particle and runs for a second, and the test asserts the particle reaches (10, -5, 0) in the system's local coordinates, which is the target seen from the offset system. I also tighten the rim-fade check. After Init(1f) and half a second, _RimColor alpha should sit between 0.45 and 0.55, not just anywhere below 0.9, so a fade that jumps or runs at the wrong rate fails the test.